The map location panel misbehaves in several ways. When the player is in Port mode and clears the search, every location reappears, including non-ports that should stay hidden, and a search can also show non-ports in Port mode. If the language changes between adding and removing a location, the old name entry is never removed and stays in the search list. Distances refresh for the wrong buttons once you leave the first page. The search and reset must respect the current mode, removal must work after a language change, and distance updates must follow the visible page.

The reset handler in Init walks locationNameDict and calls SetActive(true) on every inactive entry, then resets the page. The doc comment even says this brings back non-ports hidden by Port mode. The search handler hides entries whose key does not contain the typed text, ignoring case, and ignores the mode. The file already has GetShowOrHideThisButton, which probably answers whether a button belongs in the current mode. So the fix for both paths is to ask it. On reset, I set the active state to its answer rather than true. In search, I also hide an entry when the mode excludes it. I still need to check what the other search branch does with matches, so that it cannot turn a mode-excluded entry back on.

RemoveLocation builds the key again from the location id plus LocalizationManager's current localized name. AddLocation's own comment admits that a language change between add and remove leaves a stale key. I could store the key on LocationInformation, but that changes another type. Instead I find the key by its value: FirstOrDefault over locationNameDict where the value equals the location. If nothing matches, the default pair has a null Key, so I guard before calling Remove. The scan is linear, but the list is small and removal is rare. FirstOrDefault needs System.Linq, so I have to confirm that the using directive is there. I also rewrite the comment in AddLocation, since the caveat no longer holds.

In the sort/refresh loop, UpdateDistance gets a flag saying whether currentSlot falls on the visible page. It compares against pagingRow.CurrentPage as if that were a slot offset. So on page 1 it marks slots 1 to MAX_PAGE_LOCATION, not the second page. The start should be CurrentPage × MAX_PAGE_LOCATION and the end one page size after that, exclusive. This assumes CurrentPage is zero-based, which fits the old code being right on page 0. currentSlot goes up for every element, active or not, since SetSiblingIndex runs for all. Whether inactive ones should count toward the slot index needs a look, but that is outside this fix.

Tests should check four things. First, in Port mode, clearing the search leaves non-ports hidden. Second, in Port mode, a search that matches a non-port does not show it. Third, after adding a location, changing the language and removing it, locationNameDict has no entry for it. Fourth, on the second page, only that page's buttons get UpdateDistance(true).